Closing the gap after deleting an item, and pushing items down after inserting one, both make the pinned items that follow move so each starts where the previous one ends. The delete path finds those items with a position search combined with an obscure bit-mask so that "none found" skips everything. It also assumes the hour's list is ordered by index, while the insert path picks followers by index directly. I want both paths to choose followers the same clear way, with unchanged results: pinned items move up to the deleted item's start and stop at the next Fixed item.

Today FollowOn takes the whole hour's list plus a position and skips that many entries. RepositionItemsAfterDelete computes the position with FindIndex for the first item whose IndexInHour is greater than the deleted one's. It then ANDs the result with Integer.MaxValue, so a miss of -1 becomes Integer.MaxValue and Skip yields nothing. That works, but it is hard to read. It also only picks the right followers if the list returned by HourItems is ordered by IndexInHour; if it is not, Skip(position) could include lower-indexed items or miss higher ones. I still need to check what order HourItems returns. The insert path already builds its follower list with a Where on IndexInHour and passes position 0, which shows the position parameter is not really needed.

So I will change FollowOn to take just the followers, in order, and a start second. The delete path will build its list with a Where on IndexInHour greater than the deleted item's, the same way insert does. This drops both the bit-mask trick and the dependence on position. Where keeps the source order, so followers are still walked in the hour list's order, as the loop expects. The insert call just loses its 0 argument. An empty follower list, when the deleted item was last in its hour, now simply means the loop never runs. That matches the old MaxValue skip.

A test should delete a middle item and check that the pinned items after it start at the deleted item's SecondInWeek, each one starting at the end of the one before. The chain must stop at the first Fixed item and leave it and anything after it untouched. Deleting the last item in an hour should change nothing, and inserting should still push later items down as before.